The COM interop wrappers in DiscoAPILib are hard to read and review. Connection-point setup casts a value to the type it already has, and the DispId attributes on Open, Close, Initialize and Update wrap plain integer literals in needless int casts. Related wrappers elsewhere still use raw numeric attribute values where named interop enums exist. I want these wrappers to read cleanly and consistently across the interop libraries, with no change to the COM contract or runtime behaviour. The current noise hides the real meaning of each declaration and makes future edits riskier.

In this file, the event-provider constructor calls FindConnectionPoint on m_ConnectionPointContainer with the _IRCEvents GUID, gets pCP back through an out parameter, and then casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. An out argument has to match the parameter type exactly, so pCP is probably already declared as that interface. If so, the cast does nothing, and a reader might wrongly assume a QueryInterface-style conversion happens there. The DispIdAttribute declarations on Open, Close, Initialize and Update have the same problem in a smaller way: ((int)(1)) and the like are only int literals wearing parentheses.

My plan is to drop the redundant cast and write the DispIds as plain literals 1, 2, 4 and 5. I'm keeping exactly those values, so the dispatch IDs the COM server sees stay the same. I'll also leave every other attribute on these externs alone, including InternalCall, the BStr marshalling, and the byte portIndex and inValue parameters, along with the XML doc comments. I considered swapping the cast for an "as" or a pattern check, but that would add a null path where none exists now and would hide the fact that no conversion happens. Removing the cast is the honest choice. The sibling wrappers get the same treatment. In ECUConfiguratorLib I'll remove the same connection-point cast in each event provider. Raw short values in TypeLibType and InterfaceType become named flags whose values match: 2 is FCanCreate, 4096 is FDispatchable, and 4288 is FDual | FNonExtensible | FDispatchable, while InterfaceType 2 becomes InterfaceIsIDispatch.

The one thing to watch is the assignment itself. If pCP turns out to be declared as object anywhere, removing the cast would break the build instead of passing quietly, so I'll confirm each declaration site when I compile. The flag combinations have to add up to the old numbers exactly, and I still need to check the wrappers not covered here for similar literals.

No behaviour should change, so a test should pin the contract down rather than the code. It should reflect over the wrapper types and check that the DispId values, the TypeLibType flag values and the interface type are the same as before. Ideally it also checks that subscribing to and unsubscribing from _IRCEvents still sets up and tears down the connection point.